When a chest take is pulled on behalf of a press station, the units only go through the general receiver or into the bag. A press takes one unit at a time and may not be ready yet, and the current path cannot tell "not ready, ask again" apart from "took nothing". Units the press does not take also have no proper way back into their chest. Presses should take units one by one, with each counted as delivered exactly once. A station that is not ready should be asked again. Whatever the press leaves should return to the chest it came from.

Today HandAside takes an entry, the item, the remaining count and a grant flag. When granting with a Receiver set, it hands a copy sized to the remaining amount to that receiver. When not granting with a drop point set, it drops the units and counts them as returned. Either way it returns how many were handed. Nothing in it knows about a press. The caller cannot learn that a station refused because it wasn't ready, so an entry that should wait is treated as done. Units left over after a partial take also have no route back into their chest.

I plan to add a service flag and the Player to HandAside. When granting a service with a PressReceiver present, I call that receiver with a copy and a callback. The callback goes through ChestAccessRules.RecordPressStored on state.Delivered and bumps Granted only when that reports a fresh record, so a press that reports twice still counts the unit once. A throw from the receiver is logged and treated like answer 0. If the receiver answers negative and Delivered didn't move, I return -1 so the caller asks the entry again. Otherwise I return the change in Delivered. I measure the change in Delivered rather than trusting the answer because the press is what reports storage. Units it leaves unreported are not handed, and they fall to the new HandBack.

HandBack sends the rest back into the chest as its own put. It first checks that the player exists and that the chest's nview is valid. It also checks that the chest's ZDO identity still matches the entry's ChestId, so nothing goes back to a chest that has been swapped out or destroyed. The purpose is StationReturn when the request names a station (StationUser/StationObject not None), and otherwise the request's own purpose. The sequencing lives in ChestAccessRules.HandBack: prepare a put from an unequipped clone, hold it, add the count to Delivered on the take, then transmit. A failing Prepare returns null rather than throwing. I still need to confirm that ChestAccessRules.HandBack and RecordPressStored exist with matching signatures. I also need to check that PendingState has PressReceiver and that every caller passes the new arguments and handles -1.

Tests should pin down several things. A unit reported twice is delivered and granted once. A negative answer with no record yields -1. A negative answer after a record yields the recorded count. A throwing receiver yields 0. HandBack returns 0 for a mismatched chest id, and it uses StationReturn only when a station is set.